Validating a birth date in this control can crash instead of showing a message. An empty date or a date in the future throws an exception. A blank birth date should not break the age check, and a future date should be rejected as an invalid age.

When `nascimento` is true, the control converts `DataFormatoUniversal` to a `DateTime`, subtracts it from `DateTime.Now`, and adds the span to 0001-01-01 to get the age. That approach has two weak points. An empty string makes `Convert.ToDateTime` throw. A birth date later than now gives a negative `TimeSpan`, and adding it to the minimum date goes below `DateTime.MinValue`, so it throws as well. Rewriting the age calculation is tempting, but keeping the existing year arithmetic and guarding both inputs is the smaller and clearer change.

I'll skip the age check when the value is null or empty. Whether a blank field is reported elsewhere still needs a look. For a negative span I'll set `Idade` to -1 so it falls into the existing `Idade < 18` branch and shows the same rejection as any out-of-range age. Tests should cover an empty value (no exception), a future date (rejected), and the 18 and 100 boundaries (still accepted).